The generated XML serialization code calls the shared XmlWriter extension helpers and XmlSerializationExtensions.DefaultNamespaceManager with named arguments. The names differ from file to file: elementName/prefix/ns/value in some places, ns/val/obj in others, and ElementLocalName/NamespaceUri/NsPrefix/Value or writePrefix/writeNamespace elsewhere. This makes every call site depend on the exact parameter names of the helpers, so a rename or harmonisation of those parameters breaks the build across many types. The serializers, including CurveValue's, should compile against the helpers whatever their parameter names are. The XML they produce and read must not change.

CurveValue.WriteXmlElementsAsync writes three children: excitation through SafeWriteBooleanToElementAsync, and xValue and yValue through WriteInt32ToElementAsync. Each call passes elementName, prefix, ns and value by name, with default for the prefix and the namespace so that the children inherit the namespace of the enclosing element. The five static helpers in CurveValueXmlSerializer also use names. They build a fallback namespace manager through DefaultNamespaceManager(xmlElement, prefix: "ns", ns: "urn:ieee:std:2030.5:ns").

The trouble is the coupling to parameter names. Across the other serializers the same helpers are called as if their parameters had different names. Some use ns and val, some NamespaceUri and NsPrefix, some writePrefix and writeNamespace. FirmwareDefinition passes only value and relies on defaults. All of these can't match one signature. So the helper parameters are probably being settled or renamed, and any named call that doesn't match stops compiling. This file's names are one more set that can drift.

I could rename every call site to the new parameter names. That would tie the generated code just as tightly to the next rename. I'll pass the arguments by position instead, in the order element name, prefix, namespace, value. That matches how the SelmelixDevice, Transformer, ControlEarnings and UtilityContract call sites are being written, each as name, then two nulls or defaults, then the value. For CurveValue, that means passing "excitation", default, default, Excitation and the same pattern for xValue and yValue. DefaultNamespaceManager gets xmlElement, "ns", "urn:ieee:std:2030.5:ns" in that order.

Order is the edge case to watch. In the writer calls the prefix and the namespace are both default, so swapping them changes nothing. In DefaultNamespaceManager the two strings differ, so I need to confirm that its positional order really is the prefix and then the namespace URI. If it isn't, "ns" would be registered as a URI and the prefix lookups in GetObjectFromElement and the array readers would fail quietly. Callers that used to omit a parameter, such as SelmelixDevice's ns-only calls and FirmwareDefinition's value-only calls, now have to supply every position explicitly. That part of the sweep is elsewhere. I should also still check any other generated serializers that name these arguments.

A test should pin the observable behaviour. Serializing a CurveValue should give excitation, xValue and yValue in that order, in the CurveValue element's namespace, with no new prefix declarations. Parsing that output back through the helpers without a supplied nsmgr should rebuild an equal record. That shows the default "ns" prefix still resolves to urn:ieee:std:2030.5:ns. A round trip through the TryGet and array variants with a missing element would confirm those paths still behave as before.